The code that reads the exported AutoCAD data file waits and retries when the file is not yet readable. It does this in two places, and in each place the pause (one second) and the retry limit (three) are typed in as bare numbers. To tune how long the program waits for an export, someone has to find and edit both loops and keep them in step. The wait time and the retry count should be set in one shared place, with the current behaviour kept. The parsing loop's local variable names are also unclear and should be tidied.

Right now, when the data file cannot be read yet, the else branch calls Thread.Sleep(1000), increments failcount, and once failcount is greater than 3 sets x_ok and massageerror so the caller stops waiting and reports an error. A second reader elsewhere in the project repeats the same pattern with antal_retry: it sleeps for 1000 ms, increments the counter, and sets retry when the counter goes past 3. The two loops are meant to behave alike, but nothing ties their numbers together, so a change to one can easily leave the other behind.

The need is configurability and consistency, not a bug. I plan to move both numbers into ProgramSetting, as C_WAIT_TIME_FILE_READ for the sleep and C_WAIT_COUNT_FILE for the limit, and to point both loops at them. ProgramSetting already looks like the home for program-wide values, so it fits better than a private constant in each class, which would keep the duplication. I am not turning this into a user-facing setting here. Constants keep the change small, and they can become configurable later without touching the loops again. To avoid any change in behaviour, the constants should hold 1000 and 3. The sleep value has to be an int that Thread.Sleep accepts, with milliseconds as the unit, and the name should make that clear enough.

The comparison needs care. Both loops test with a strict greater-than, and I keep that operator and only swap the literal. The meaning of C_WAIT_COUNT_FILE is therefore "give up once the counter exceeds this". The exact number of attempts also depends on where failcount and antal_retry start, and I should check their initial values before writing a comment claiming a particular attempt count. A value of 0 for the constant would give up after the first failure, and a negative one would do the same. I am not adding validation for this, since the value lives in code and is not read from input.

While I am in the parsing loop, I am renaming File_FII, Block_FII and Attribut_FII to acad_file, acad_block and acad_attribute, which match their types AcadFile, AcadBlock and AcadAttribute. I am also dropping the temporary linie, which only held the new AcadBlock before it was copied into Block_FII. The block is now assigned directly. The three ReadLine calls stay in the same argument order, so the constructor still receives the lines in file order, as the comment there requires. The [POSITION] parsing with invariant culture, the Ins_Point_S string, and the attribute loop that stops on "}" or null keep their logic. Only the names change, and all of these variables are locals inside the while loop, so nothing outside them is affected.

Beyond the two readers, I should search the project for any other Thread.Sleep(1000) or retry-past-3 pattern around file reads that ought to share the same constants. I should also confirm that ProgramSetting is reachable from both classes without a new using directive.

A test should pin down the retry behaviour. With a file that never becomes readable, each reader should set its error flag (massageerror here, retry in the other) after the same number of failed attempts as today. Sleeping should follow the configured value, which is easiest to check by lowering it in a test build. For parsing, a sample export with one file, a block with position, and a few attributes should produce the same AcadFile, AcadBlock, Ins_Point_D and attribute list as before the rename.